The service methods that fetch posts, votes, media, search results, remote post lists and authors all name their request address `uriGetPostOperation`, even when they fetch media, votes, authors or search results. Some hold a `Uri` and some hold a plain string. The misleading name makes these methods harder to read, and it obscures the vote request, where the OAuth header and the actual request must be built from the same base address. I want each local named for what it is and what it holds. Behaviour, requests and results must stay exactly as they are.

Every fetch method in this service starts by building an address and storing it in a local called `uriGetPostOperation`. The name fits only `GetPost`. `GetMedia`, `GetVotePost`, `GetAuthor`, `GetRemotePosts` and the search method reuse it unchanged. The type also varies. In `GetPost` and `GetMedia` it is a `new Uri(...)`. Everywhere else it is a string that goes straight to `GetAsync` or to `ServiceHelpers.GetOauthHeader`. A reader cannot tell from the name what is being fetched or what type they are holding.

My fix is a rename. Locals that hold a `Uri` become `uri`, and locals that hold a string become `url`. The type and the usage stay as they are, so each call to `httpClient.GetAsync` gets the same object it got before. I considered a more descriptive name per method, like `mediaUri` or `authorUrl`. Each method is short and has only one address, though, so the method name already says what is fetched. A short name that tells Uri from string gives the reader the one thing the method name does not. I also considered pulling the repeated base address into a shared field or helper. That changes structure rather than naming, so I leave it for later.

`GetVotePost` is the one place where the rename needs care. The string is used twice: once to build the OAuth header through `GetOauthHeader(url, "GET", query)`, and again to build the request as `$"{url}?post=" + id`. The comment there says the signature only matches if both uses share the same base and the same post parameter. After the rename both uses must still point at the same local, and `query` must still carry `post` with `id.ToString()`. Renaming one use and missing the other would either fail to compile or, worse, bind to some other variable. I will check that both sites change together. This method also uses the native handler directly and disposes its client, and that stays as it is.

The search method builds its path by concatenating `searchWord` without encoding. The comment above it says spaces or slashes change the path. I keep that comment and the concatenation exactly as they are. This change is about names, not request building.

The same naming cleanup is happening in the neighbouring service files. `request1` and `content1` become `request` and `content`, and some single-use temporaries are folded into a direct `return`. So this file's change is one part of a wider effort to tidy names, and I only need to keep it consistent within this file. Nothing outside these methods refers to the locals, because they are method-scoped, so no callers need to change.

There is no new behaviour to test. The useful checks are that the project still compiles, which catches any missed reference, and that requests are unchanged. If there is a way to capture outgoing requests, the vote call should still send an Authorization header whose signature covers the base votes address and `post=<id>`, and its request address should be that base with `?post=` and the id appended. The other methods should request the same addresses as before for a given id, media id, search word and page, or query dictionary.